An opponent who stays connected but stops sending anything is never noticed. The battle just stalls, and nothing tells the player. The relay also has no way to learn whether this client is still there while it waits. Both sides should notice a silent end within a bounded time, so a stalled battle ends up as a disconnect and doesn't hang forever.

Right now the client's Dispatch handles StartGame and the other gameplay messages, but it has no handling for a liveness exchange. So nothing in it marks "nothing has arrived for too long". The relay is going to send KeepAlive while a line waits, and it needs that echoed so it knows this side is still present. The simplest answer is to send the same message straight back. I don't want a separate timer-driven heartbeat on the client, because echoing keeps the relay in charge of the pacing.

The silence limit has to be one shared number, so I'm putting a public SilenceSeconds (10 seconds) on the client. The coordinator's Update can then compare the time since the last message against it and call NotifyOpponentLeftGame once. The relay has to ping well inside that window, or a merely idle wait would look like a drop. A test should pin down two things: a paired opponent who stays connected but sends nothing still brings up "Your opponent has disconnected.", and an actual close does the same.